On the Controls tab, the hold-time slider, the hold-time text field and the "Menus Stay Open" toggle do nothing when changed, so players cannot adjust how long a button must be held or whether they must hold to respond. These controls should take effect immediately, and the hold time should survive a restart.

The scene builder creates the Input Manager with Add<InputManager> and sets its player, input actions and radialDeadzone, but it discards the returned component. Nothing subscribes the slider, field or toggle to the manager, so the UI just changes its own state. I will keep the returned manager and add listeners after construction: buttonHoldSlider.onValueChanged goes to AdjustButtonHoldTime, holdToRespondToggle.onValueChanged goes to ToggleMustHoldToRespond, and inputField.onEndEdit calls AdjustButtonHoldTime with 12345. As the comment says, that sentinel tells the method to read the field. This reuses the existing single entry point and avoids a second, string-based method. The typed string is ignored. I still need to confirm that those three fields are assigned by the time the listeners are added.

A test should set the slider to 0.6 and check that the field text shows 0.60. It should then type 0.45 in the field and click the toggle, and check that DialogueController.mustHold becomes true. After an engine reset with the same save folder, the slider should read 0.45 and the toggle should be off.